The translation helpers in Translator are hard to read and review because their parameters and locals have single-letter names: e, f and g in SelectVariant, e and f in TranslateCaseInsensitive and TranslateOrdinal. A reader has to check the summaries every time to know which argument is the text for which language, and the comment on CaseInsensitiveTexts refers to "f[2]" as if the name were self-explanatory. I want these names to say what the values are, and the comments to match. Behaviour must stay exactly the same, including argument order for existing callers.

Today SelectVariant takes three strings named e, f and g. It returns e when LanguageSettings.CurrentLanguageCode() equals GetString54, g when it equals GetString70, and f otherwise. TranslateCaseInsensitive looks its argument e up in CaseInsensitiveTexts, puts the row in f, and picks f[0], f[2] or f[1] by the same rule, falling back to e. TranslateOrdinal returns e unchanged for the GetString54 language, otherwise looks e up in OrdinalTexts and picks f[1] for GetString70 or f[0] for any other code. The logic is fine. The problem is that the names carry no meaning, and in SelectVariant the alphabetical order e, f, g does not even match the order in which the languages are checked, which is an easy trap.

I want to rename rather than restructure. In SelectVariant the parameters become primary, fallback and secondary, in that order. That keeps the existing positional order, which the summary says deliberately mirrors a CaseInsensitiveTexts row (index 0, then 1, then 2 map to the GetString54 text, the fallback text and the GetString70 text). Reordering the parameters to read more naturally as primary, secondary, fallback is tempting, but it would silently swap texts at every positional call site. So the names follow the existing slots. In TranslateCaseInsensitive the argument becomes key and the row becomes variants. In TranslateOrdinal the argument becomes text, because there the whole exact string is the lookup key, and the row again becomes variants.

The comments have to move with the names. The CaseInsensitiveTexts summary says every row must keep three texts because f[2] is read with no length check, and that should now say variants[2]. The SelectVariant summary describes the return values by letter, so it should name primary, secondary and fallback instead. The rest of the doc text, about the 0/2/1 order, the repeated middle variant, and how many times the language code is read, stays accurate as is.

Some behaviour stays exactly as it is, and I should not change it in passing. In SelectVariant, CurrentLanguageCode is still called once when it matches GetString54 and twice otherwise. A null key still makes TryGetValue throw ArgumentNullException. Unknown keys still come back unchanged. TranslateOrdinal still treats surrounding whitespace as part of the key. Rows in OrdinalTexts hold two texts and the index-1 or index-0 reads rely on that. The CaseInsensitiveTexts table itself, including the rows near its end that show only two values, is left alone here.

What else needs a look: any caller that passes arguments to SelectVariant, TranslateCaseInsensitive or TranslateOrdinal by name, for example "e:", would stop compiling. Callers that pass by position are unaffected. I expect no such named uses, but I should search the project before finishing. Since the methods are internal, the search can stay within this assembly and anything granted internals access.

A test should pin down that nothing moved. For SelectVariant, with the code set to GetString54, GetString70 and something else in turn, the first, third and second argument respectively should come back. For TranslateCaseInsensitive, a key in a different case should still find its row, and an unknown key should come back as given. For TranslateOrdinal, the documented example should hold: GetString157 yields GetString158 under GetString70 and GetString156 under a fallback code, and text should pass through untouched under GetString54.